Several failure paths in the update panel leave the pendant stuck or quietly do the wrong thing. If deleting the inbox package fails, the progress window stays open and the buttons never come back. If a device package cannot be sent or pre-checked, for example because its manifest is unreadable or has no PreCheckFiles, no error is shown. Copying to the inbox uses only the first file pattern and misjudges directories that carry extra attributes. A "file not found" warning also leaves the buttons disabled. Every failure should be reported, or should at least hand the buttons back.

Today the timer handler closes the progress window and re-enables the buttons in only a few cases. One of them is _preCheckError, which the comment says is set only when the inbox pre-check throws an UpdateException. DeleteInbox runs on a background thread and sets _isInboxDeleted only after Wait returns. When the delete throws, both catch blocks just hand the exception to ExceptionHelp. Nothing tells the UI thread that the delete ended, so the progress window probably stays up and the buttons stay disabled. I want a failed delete to set its own flag. The timer then closes the window, stops itself and enables the buttons, and leaves the entry in the list. I am not reusing _preCheckError for this, because that branch shows the pre-check error message, and that is the wrong message for a failed delete.

The device path has the same gap. When ValidatePackage cannot send or pre-check a package, _precheckDone stays false, but _preCheckError is never set, so the user sees nothing. After the send and pre-check attempt I will set _preCheckError from !_precheckDone. A package that never got pre-checked then lands in the existing error branch. Because that flag now comes from more than one place, the timer branch has to clear it once it acts. Otherwise the error message would show again on every tick, and would carry over into the next operation. The delete flag is cleared the same way.

The inbox copy loop has two bugs. First, it tests Attributes != Directory. A directory that also carries another flag, such as Archive or ReadOnly, passes that test and is treated as a file. Masking with Directory fixes this. Second, it matches only filesformat[0], so a manifest that lists "*.cfg;*.txt" copies only the .cfg files. Matching against any entry in the array fixes that. The companion panel has the same equality test on directory attributes and needs the same masking. That one is the inverse case, where a directory with extra flags is not recursed into.

ShowProgressMessage makes a new TpsCtrlProgressWnd each time and hooks its Closed event, but the old window is never disposed. Repeated operations pile up windows and handlers. I will dispose the previous one before creating the next. A timer branch might call CloseMe on the new window while the old one is still referenced elsewhere, so that probably needs a look, though the timer always goes through the current _prgWnd. The "file not found" warning in the summary path ends without a window that would give the buttons back, so it must call EnableButtons(true) itself.

Other parts change along with this. The apply/backup panel needs to give its menu items back directly when the user declines, and, when the copy fails, through a finally block that sets _updateDone. The search code should stop marking the search complete inside the UpdateException catch, before the devices are scanned. The comments on DeleteInbox, ShowProgressMessage and the timer branch need rewriting so they stop describing the old limits.

The tests should cover the following. A failed inbox delete, which can be forced by making the inbox a plain file, leaves both rows in place and re-enables Cancel. An action on a manifest whose patterns are "*.cfg;*.txt" copies notes.txt into the inbox. A pre-check failure is reported and the buttons come back, both for a truncated manifest and for one with no PreCheckFiles. A missing summary is reported from the inbox entry and also from a device.